The Store code for templates and user deployments no longer lines up with the shared libraries or with the other Store pieces. It refers to an Access database type under a name the rest of the Store does not use, saves records without saying how the record was picked, and imports a cryptography namespace it never uses. It needs to build again and behave like its sibling pieces. Callers such as background or scripted setups also need to run a database upgrade without it being reported the way an interactive upgrade is.

Today the template and deployment code calls `template.Save(manager)` and `deployment.Save(manager)` with only the change manager. It checks `mDatabaseType == DatabaseType.MicrosoftAccess` to choose the Access-only "DELETE * FROM Templates WHERE ID = @p1" and "DELETE * FROM User_Deployment WHERE ID = @p1" forms. The other Store pieces are moving to one spelling, `DatabaseType.Access`, in place of their own variants. They also pass `SaveObjectMode.RecordSelected` at every save site, and one of them pass `SaveObjectMode.User` until now. This file is the odd one out, so probably it stops compiling, or it picks the wrong delete syntax on Access, once the enum and Save signature settle. The `Evtalor.Cryptography.Embedded` using serves nothing here, so I drop it rather than keep a reference that may not resolve.

For the saves I pass `SaveObjectMode.RecordSelected`. Each save happens inside a query manager built from a query selected by the record's id. The nearby comment says it updates the matching row or adds one when none matches, and that fits a record-selected mode. I am not choosing a mode per entity, because the sibling pieces settle on the same value and one consistent mode is easier to reason about. I still need to confirm in the data-access layer that the update-or-insert meaning holds for RecordSelected.

For `Upgrade` I add `upgradeSilently` as an optional parameter that defaults to false and hand it to `new StoreOperation("Upgrade", upgradeSilently)`. What StoreOperation does with it is probably about how the audited block reports the operation, and I need to check that. A default keeps every existing caller compiling and behaving as now. A separate silent method would duplicate the whole ordered upgrade sequence.

One edge case matters here. `mDatabaseType` can now fall back to `DatabaseType.Unknown` when no connection is open, so the Access branch must only fire for a real Access connection. The other delete paths keep their standard form. Remaining references to the old enum names elsewhere still need a search. Tests should check three things. On an Access store, deleting a template or deployment issues the "DELETE *" form, and other databases use the standard form. Saving an existing template or deployment updates it, and saving a new one inserts it. `Upgrade(settings)` with no extra argument behaves as before, while passing true only changes how the operation is reported.